The layered-window code that pushes drawn content to the screen through UpdateLayeredWindow is written several times in the project, and each copy names the same handles and points differently. One calls the memory DC hmemdc, another hDC; the screen DC is hScreenDC in one place and hdcTmp in another. The destination point is called ptSize, and the BLENDFUNCTION arguments carry needless byte casts. Anyone comparing the copies has to translate names before seeing whether they behave alike. I want these paths to read the same way and say what each value means, with no change in behaviour.

In this file, the resize branch and UpdateLayer both do the same job. Each gets the desktop window's DC, creates a compatible memory DC, and selects a bitmap into it. It then calls UpdateLayeredWindow with a destination point, a size, a source origin and a BLENDFUNCTION using ULW_ALPHA. Afterwards it restores the old selection, deletes the memory DC and releases the screen DC. In the resize branch the bitmap comes from CreateCompatibleBitmap and is drawn into through Graphics.FromHdc. In UpdateLayer the caller hands the bitmap in. The logic is fine. The trouble is the names. The window's position, wPos.x and wPos.y, sits in a variable called ptSize. The size is sizeBitMap, the zero source origin is ptZero, and the memory DC is hmemdc. In UpdateLayer the previous selection is hSaveState, while the other path calls it hOld.

The companion UpdateLayer in the API namespace uses yet another set: hdcTmp, hDC and pSrc. It also passes a bare 2 as the flags argument, where this file uses the enum. Reading the two side by side, you can't tell at a glance whether they differ.

I'm settling on one vocabulary everywhere: hScreenDC, hMemDC, hOld, ptDst, size and ptSrc. These follow the parameter roles of UpdateLayeredWindow, so the call reads as destination, size, source DC and source point. In the API copy I'm swapping the literal 2 for (uint)WinAPI.UpdateLayeredWindowFlags.ULW_ALPHA to match this file, and rewording its comment. The byte casts in the BLENDFUNCTION constructor calls can go, because the literals are constants that fit in a byte and convert implicitly. The other file writes them in hex, 0x00 and 0x01, which is the same values. In the same spirit, I'm naming hBitmap32 hBitmap at its call site. In the shadow form, the magic (IntPtr)6 posted through msgUserCommand becomes UserCommand.ucDrawShadow on both the posting side and the WndProc check. I still need to confirm that ucDrawShadow really has the value 6, so the two ends keep agreeing.

I thought about folding the two UpdateLayeredWindow sequences in this file into one shared helper, since the code itself suggests it. The resize branch, though, calls SetWindowPos between UpdateLayeredWindow and cleanup. Its bitmap is also owned and deleted locally, while in UpdateLayer the caller owns it. Merging would mean threading ownership and ordering through a helper, and that goes beyond a naming cleanup. So I'm keeping the structure and only aligning names.

The rename has to be exact in every place. Each use of hmemdc must become hMemDC, including the SelectObject restore, DeleteDC and the source DC argument. Otherwise I get a compile error, or worse, a leftover reference to the wrong variable. The order of arguments to UpdateLayeredWindow must stay the same. One small difference stays as it is: the resize branch passes IntPtr.Zero as the destination DC, while UpdateLayer passes hScreenDC. The comment explains the zero case, and I'm not touching that.

There's nothing new to test in behaviour. A check should confirm that layered windows still draw with per-pixel alpha after a resize and after a plain move. It should confirm the shadow still updates when UpdatePos(true) posts its deferred command and WndProc swallows it. And watching the GDI object count over repeated resizes should show no growth, which confirms the cleanup still runs against the right handles.